The parameter-handling code in the process code translator is hard to read. Several locals have meaningless or misleading names: `ccc`, `fft`, `hq`, `vnn`, `HasSameRHS`, and one non-ASCII name, `haffadólag`. Reviewers have to trace each one back to its assignment before they can tell what it holds. The same applies to the code that decides which parameters get an extra ParameterAlias copy. I want these locals renamed so each name says what it holds. The renames are for readability only. Generated output, ordering and the ParameterAlias behaviour must stay exactly as they are now.

Here is what the code does now. While walking model codes, a `ModelCode` is passed to `create_param_modelcode` and the result, stored in `ccc`, goes into `outputBlock.ModelCodes` if it is not null. Later, a set called `HasSameRHS` collects the `Symbol` property of every code line whose `$role` is "par", with "__param__" replaced by "__". Code-sheet lines whose symbol is in that set go into `usedAndListedCode`, and that check runs through a local called `haffadólag`. Next, each block and section's model codes are filtered to `ICheckParameter` into `fft`. Finally, each entry `hq` of `listOfboth` is added back to its own block and section. Its first LHS identifier's `CPPVariableName`, with "param__" removed, is stored in `vnn`. If `vnn` is not in `usedAndListedCode`, a ParameterAlias copy is built with `create_param_block`, falling back to `create_param_modelcode`.

There is no functional bug here. The problem is the names. `HasSameRHS` suggests a comparison of right-hand sides, but the set actually holds normalized parameter symbols, and the comment above it already says so. `haffadólag` is unclear and non-ASCII, which can also cause trouble with tooling and encodings. `ccc`, `fft`, `hq` and `vnn` carry no meaning at all. I'll rename them to `paramModelCode`, `parameterSymbols`, `symbol`, `checkParameters`, `paramCode` and `variableName`. Each name describes what the value is in the context where it is used.

I'm keeping this to renaming locals only. The code suggests other cleanups. One is that `listOfboth` and `cf` are vague too. Another is that the two normalizations are asymmetric: symbols get "__param__" → "__", while variable names get "param__" removed. That asymmetry is tempting to unify, but changing it could change which parameters get ParameterAlias copies, so it doesn't belong in a pure rename. I'm also leaving the method signatures, the `create_param_*` helpers and `modelCodeCont` alone, so no caller has to change. I'll probably leave `listOfboth` and `cf` for a later pass to keep this change easy to review.

The edge cases to watch are shadowing and scope. `symbol` and `paramCode` must not collide with any existing local or parameter in the enclosing methods, and I still need to check the surrounding method bodies for that. `variableName` keeps the null-coalescing fallback to an empty string when there is no LHS identifier. Every use of each old name has to be renamed together, including the `usedAndListedCode.Add` call and both `create_param_*` casts, or the file won't compile.

For testing, the behaviour should be pinned down by existing or new translation tests. Given a sheet with parameter-role lines and some matching Code-sheet symbols, the test should check two things. Every parameter must be re-added to its original block and section. Only the parameters whose de-prefixed variable name is absent from the Code sheet should show up in ParameterAlias/1, in the same order as before. Comparing the generated output byte for byte before and after the renames is the simplest check that nothing changed.